When a report that is already open in the designer is opened again, the app sometimes acts on the wrong tab. It decides whether to replace or reload based on whichever tab happens to be active. After a layout reload, controls can also end up without their data sources. Separately, car filters written with spaces, such as "In ('A', 'B')", drop cars that should match. Reopening should check and refresh the tab that holds that report. Reloaded controls should get their data back. Car tokens should match regardless of surrounding spaces.

When IsDocumentOpen(vm) is true, the current code checks ReportDesigner.ActiveDocument.HasChanges. Only after that does it look up the document whose Report.Tag is a ReportViewModel with the same ReportId. If the user is looking at a different tab, the unsaved-changes check runs against the wrong document. So I'll find existingReport first, with the same Where(...).First() lookup, and test existingReport.HasChanges. The First call stays safe for the reason the comment gives: IsDocumentOpen has already confirmed a match exists.

In the reload path, RestoreLayoutFromXml rebuilds the layout from the temp file, and then data sources are reattached by looping over item2Restore. Those are probably the control instances from before the reload. Assigning data to them does nothing for the controls now in existingReport.Report. I'll loop over existingReport.Report.AllControls<IXRControlLorroRix>() instead, which are the live controls, and skip any whose DataContextLorroRix is null, so GetDataSourceAsync is never called with nothing. I'm keeping the item2Restore.Count > 0 guard, so the reattach only runs when something needed restoring. I still need to check that the rest of the loop body only uses ctrl, dataCTX and existingReport.

The car filter parsing strips quotes and "In (" from each token but not whitespace. So " B" never equals CarNumber "B" and gets dropped. Adding Trim() after the replacements fixes that. A test should cover three things. First, reopening a report while another tab is active uses that report's own HasChanges. Second, after a reload, the reloaded controls have their data sources. Third, a filter with spaces after commas returns every listed car, once each.